Two small methods in the order-booking code (Buchungen) store a result in a local variable just to return it on the next line. One finds a free order number; the other picks the first BKOP entry for an order number. This adds noise for readers and trips code-style warnings. The methods should return their values directly, with behaviour unchanged.

The first method raises maxBestellnummer in a do-while loop until _DieAuftragsnummerIstVergeben says the number is not taken. It then formats the number with CultureInfo.InvariantCulture into freieNummer and returns that variable. The second method gets a list from Mapper.HoleBkopFuerBestellnummer, takes FirstOrDefault into bkop, and returns bkop. Neither variable is used for anything else, so I can return the expression directly. Formatting stays invariant-culture, and FirstOrDefault still gives the first match or null. I keep the comment about several matches and no match, since it still describes the behaviour.

This is a pure refactor, so no caller needs to change. Existing tests should hold. If one is missing, it should check that the free number comes back as an invariant-culture string past any taken numbers, and that a lookup with no match yields null. The other files in this cleanup probably follow the same pattern and need their own look.